Several transform extension methods in the coroutine animation helper name their target parameter `endPos`, even though they animate scale or rotation. `LerpLocalScaleTo` takes a target scale and `LerpRotationTo` and `LerpLocalRotationTo` take a target rotation, but all three call it a position. This misleads people reading the signatures and IntelliSense, and it reads badly for anyone using named arguments. The parameter names should say what each value actually is, a scale or a rotation. Behaviour must not change at all: same animation names, same easing defaults, same null handling.

Right now `LerpLocalScaleTo` takes a `Vector3 endPos` and passes it to `CoAnimator.LerpNamed` under the name "scale " plus the instance ID. It reads and writes `transform.localScale`. `LerpRotationTo` and `LerpLocalRotationTo` take a `Quaternion endPos` and drive `transform.rotation` and `transform.localRotation` under the shared "rot " name. The parameter name was probably copied from the position helper just above, which uses `endPosGetter` for a real position. In these three methods it describes the wrong thing. The camera color helper below already uses `endColor`, so naming the target after what it is matches the rest of the class.

The fix is purely a rename: `endScale` for the scale method and `endRotation` for both rotation methods. Each new name is then used in the single `LerpNamed` call inside that method. I don't want to add overloads or wrap the values in a new type. That would widen the API for no gain, and the helper family already works as thin one-call wrappers. I also leave the shared "rot " key alone. The comment explains that local and world rotation on one transform cannot run together and the newer one wins. That is a separate design question, and touching it would change runtime behaviour, which this task rules out.

The one real compatibility risk is named arguments. Any caller that writes `endPos:` against these three methods will stop compiling. Positional callers, which are probably most of them, are not affected. Before finishing I need to search the project for `endPos:` near these method names and update any hits. The position methods keep their own parameter names, so their callers stay as they are. Default values for `delay`, `easing` and `useUnscaledDeltaTime` stay the same. The early return of null when `transform` is null also stays the same.

Since behaviour is unchanged, tests only need to confirm that nothing moved. A scale lerp should still reach the target scale. World and local rotation lerps should still reach their target rotation. A null transform should still return null. Starting a local rotation after a world rotation on the same transform should still replace it, since they share the "rot " key. Compiling the project is itself the main check that no named-argument callers were missed.